The audio service repeats the same "is this reference LOD-capable?" check at every Full3D playback site. Each caller looks up the reference in the factory's dictionary and chooses between the LOD clip and the single clip itself. That duplication is brittle. Any new Full3D call path that forgets the check would misbehave for sounds that have no LOD variants. Clip selection for Full3D sources should handle non-LOD references correctly in one place, so callers can simply ask for the clip for a position without caring how the sound is authored.

Today three Full3D paths each repeat the same branch. The one-shot playback, the path that sets `resource` from a world position, and the path that sets it from `parent.position` all do it. Each checks whether `_audioFactory.ReferenceDictionary[groupPartition][id]` is an `AudioReferenceLODed`. If it is, the call goes to `GetLODClip` with the level from `GetLODLevelOnPosition`. Otherwise it falls back to `GetSingleClip`. `GetLODClip` is public and switches on `AudioLODLevel`, and it assumes the reference has LOD variants. Anyone calling it directly with a plain reference probably gets a wrong cast or a missing clip, depending on how the switch arms read the reference.

I'm moving the guard into `GetLODClip`. At its top it checks whether the reference is not `AudioReferenceLODed`, and if so returns `GetSingleClip`. The three call sites then collapse to a single `GetLODClip(..., GetLODLevelOnPosition(...))` call. I prefer this to a new wrapper method. It keeps the public surface unchanged and makes the existing public method correct for every reference type, including any external callers. One cost is that `GetLODLevelOnPosition` now runs even for non-LOD sounds. That is probably cheap, but I'll check that it has no side effects. The lookup into the dictionary stays the same, so a missing partition or id still fails the way it does now.

The non-Full3D branches that call `GetSingleClip` directly stay as they are. Tests should cover both reference types at each LOD level. A plain reference must return the single clip whatever level is passed. A LODed reference must still return the per-level clip.